The ScheduledTaskStatus values that taskEndAction receives should be called Cancelled, Exception and Success, not Canceled, Faulted and Succeeded. Callers that switch on the outcome of a scheduled task need to use these names, so the status names should be consistent everywhere.

Right now the continuation that runs after the scheduled task finishes checks IsCanceled, then IsFaulted, and otherwise treats the task as finished normally. It builds a ScheduledTaskResult with the status ScheduledTaskStatus.Canceled, Faulted or Succeeded. The exception is set only in the faulted branch, and the result is read only in the normal branch. The branching stays the same. The only change is which status member each branch passes: Cancelled, Exception and Success. Because the enum members themselves are being renamed, the old names stop compiling, so every place that reads them has to move over at the same time.

The XML doc on ScheduledTaskResult mentions the status names, so it also needs new wording. Other consumers of the enum, such as switches in taskEndAction handlers, probably still need a look.

A test should pin down that a cancelled task reports Cancelled with a null exception and a default result. A faulted task should report Exception with the task's exception. A task that completes should report Success with its result.